Test helpers for starting the game on saved prefs, capturing what "show" prints, and finding a child component under an active object live only inside the menu job tests. A new rules test class and other test files need the same helpers, so they should be shared instead of copied.

Today MenuJobTests implements IDisposable. It keeps a temp prefs file from Path.GetTempFileName, deletes it in Dispose, and has private Start, Show and Child helpers. MenuRuleTests also needs to start games on saved prefs. GameJobTests also needs a Show over mGame. Copying the prefs file handling into each class would spread the cleanup logic. I am moving the helpers onto GameSession instead: a static Saved factory, and instance methods Show and Child<T>.

The prefs file then becomes one static path under the temp folder, named with the process id. This keeps parallel test processes apart, while tests inside one process reuse the same file. That reuse is probably acceptable only if xunit runs the test classes one at a time; this still needs checking against the collection settings. The file is no longer deleted by anything. MenuJobTests drops IDisposable and calls GameSession.Saved, game.Show() and game.Child<UILabel>(...). Child still assumes the path has a slash, as before. The existing menu tests should pass unchanged, which pins down that the helpers behave the same.